Editing a combo that has already been launched does not bring the sale back correctly. When the combo screen opens for an existing entry, the items it loads (the base product, assembly items, mandatory choices and extras) do not match what was sold. The option lists shown for the main product are also not the combo's own configuration. Operators therefore cannot adjust a combo order in place and have to cancel it and relaunch it. Reopening a combo should show exactly what was recorded for that sale, with the combo's proper options. The same reload behaviour is being fixed on the pizza screen.

The edit path in frm_combo_lancamento rebuilds the screen from a stored launch. It calls vendasFuncoes.CarregaItensMontagem four times with idLancamentoEdicao, once per sector: Combos, Montagem, Obrigatorio and Adicionais. Every call passes OpcaoTabelaProdutosVendidosEnum.Ordem as the table option. On the first base row, it sets the product code and store id and calls cadastro.Produtos.CarregaProdutosEspeciais with OpcaoProdutosEspeciais.NOTEBOOK. So the items are read through the "Ordem" table option, and the special-product configuration loaded for the main product is the notebook one, not the combo one. That explains both symptoms: the wrong rows come back, and the mandatory and extra groups the screen checks against belong to another product type.

The fix I want is to read the stored items from the sales table. That means passing GW_VENDAS in all four calls, and loading the special products with OpcaoProdutosEspeciais.COMBO. The pizza form is being corrected the same way. It moves to GW_VENDAS, loads with PIZZA, and uses SetorProdutoEspecial.ADICIONAL for extras. The hamburger form switches to HAMBURGUER, and the counter screen now opens the combo form with opcaoProduto set to COMBO. Passing COMBO here keeps the edit path consistent with how a new combo launch configures the form. I am not going to add a separate lookup or branch inside the form. The option passed in already selects the right configuration.

For the extras sector I am switching from Adicionais to ADICIONAL, the name the pizza form now uses. Montagem and Obrigatorio I leave as they are. VB is case-insensitive, so Obrigatorio already matches the OBRIGATORIO spelling used in the pizza form. I still need to check that the SetorProdutoEspecial, OpcaoProdutosEspeciais and OpcaoTabelaProdutosVendidosEnum members I reference exist in the shared enums. The other forms are changing in step, so the enum definitions probably changed as well.

Some behaviour stays the same. CarregaProdutosEspeciais runs only when i = 0, so the option lists come from the first base row. When there are several base rows, the last row's code and quantity are the ones kept, as the existing comment says. A test should open an existing combo launch that has base, assembly, mandatory and extra items, and assert four things. Each group reloads exactly the rows stored for that launch in the sales table. The mandatory choices come back already checked. The available option groups match the combo's configuration. A launch with no extras still opens without error and shows an empty extras group.